Native logging into Unity is unreliable. Warnings and errors that the native side reports through the log callbacks can fail or crash in ahead-of-time builds. Even where they work, the callbacks handed over at initialization may be collected while native code still holds them. Log messages, warnings and errors from the native library should reach the Unity console for as long as the library is initialized.

Today `Initialize()` builds an `InitializationParameters` inline with `LogMessage`, `LogWarning` and `LogError` and passes it to the native `Initialize`. Only `s_InitializationResult` is kept. Nothing managed holds the parameters or the delegates created from the three method groups, so the GC is free to collect them while native code keeps calling through the function pointers. Separately, only `LogMessage` carries `[AOT.MonoPInvokeCallback(typeof(LogMessageDelegate))]`. The warning and error methods lack it, which AOT targets need for reverse P/Invoke. The doc comment says "this method", which is why the other two were probably overlooked.

The fix has two parts. I put the same attribute on `LogWarning` and `LogError` and reword the summary to cover all three methods. I also keep the parameters object in a static field, `s_InitializationParameters`, assigned in the same expression passed to `Initialize`. That ties the delegates' lifetime to the class, alongside the stored result. I could have pinned each delegate with a GCHandle, but a static reference is simpler. The parameters struct or class probably already groups the delegates. `Teardown` likely needs a look, to decide whether to clear the field only after native shutdown. A test can check that logging through the native side still works after a forced GC.